The document history dialog sends a fixed default member form ID in the "SROMemberFormId" parameter of every request. Records therefore come back for the wrong member. The request should carry the member the user has actually filtered on, so each selected document resolves against that member's form.

Both branches that build a parameter list fill "SROMemberFormId" from _defaultSROMemberFormId. The first branch loops over items and passes item.Id as "MemberFellowDocumentHistoryId". The other branch sends a single list using FilterSODId. Both already take "SROId" from FilterSROId, so the SRO comes from the current filter, but the member form ID stays at a default. That mismatch is the bug: the query is scoped to the right SRO but the wrong member. The fix is to pass FilterMemberId in both branches, which makes the member match the SRO filter.

I'll leave _defaultSROMemberFormId where it is, because other code may still read it. It needs a check for any remaining use. Edge case: if FilterMemberId can be unset, the parameter will now be empty rather than the default. I still need to check how the consumer handles that. A test should set a distinct FilterMemberId and confirm that each parameter list, in both branches, carries it as "SROMemberFormId".